In ImageRequestManager, the pending-request container is a Queue but is named `list`. That suggests random access or ordering it doesn't have, and it makes the throttled loading logic harder to read. It should be renamed to say what it is, with behaviour left exactly as it is.

ImageRequestManager keeps its pending ImageRequests in a private Queue called `list`. Load enqueues requests. When the queue is empty, Load sets `t = delay` so the next Update is eligible at once. Update increments `t`, and once `t > delay` it dequeues up to `list.Count / 8 + 1` requests, loads each sprite through Resources.Load, marks it done and resets `t`. The name `list` hides the FIFO semantics that this throttling depends on. I'm renaming the field to `queue` instead of something longer like `pendingRequests`, because the type already tells the story and the short name keeps the arithmetic lines compact. The same kind of naming cleanup is going into other scripts, where `he`, `older`, `t0` and `bk` are also being renamed.

The field is private, so any other references should only be inside this class. Every read of `Count` and the `Dequeue` call must switch over, along with the enqueue in Load, which I still need to update and check. Nothing about ordering, the batch-size formula or the delay reset should change. A test would enqueue several requests, step Update, and check that they finish in FIFO order with the same batch counts as before.